In the scene 2 cleaning interactions, finishing a step gives no spoken feedback. Wiping a stain, dropping the dustbin, or putting away a sponge updates the arrows, colliders and progress flags as it should, but none of the encouraging voice clips plays. The scene 1 shampoo steps are silent in the same way. Each successful step should play one of the voice clips that the code already picks at random. Without that audio cue, players, especially young ones, get no confirmation that they did the step right, and the sound assets in the scene go unused.

Each success branch in s2_col includes the same step. It builds a name from "voice" plus an integer from Random.Range, finds that GameObject, and calls GetComponent<AudioSource>(). The returned reference is then discarded. The lookup succeeds but nothing acts on it. That is why the steps are silent even though the clip selection logic is already there. The stain branches for try1 through try6 and the sponge3 branch draw from Random.Range(4, 6). The dustbin branch draws from (1, 6), sponge1 from (2, 6) and sponge2 from (3, 6). With integer arguments Unity excludes the upper bound, so the stain branches choose between voice4 and voice5, and the widest range covers voice1 through voice5. I am keeping those ranges as they are. They look deliberate, probably so that earlier milestones can draw on a wider set of lines, and the task is only to make the chosen clip audible.

The smallest correct fix is to call Play() on the AudioSource each branch already fetches. I considered PlayOneShot on a cached source, or caching the voice objects in Start instead of calling GameObject.Find at every trigger. Both would change more than the bug needs. PlayOneShot also needs a clip argument, and the clip is presumably already set on each voice object's AudioSource in the scene. Caching would tidy the repeated Find calls, but it would change structure across many branches for no behavioural gain. These events fire once per step because the colliders and components are destroyed right afterwards. So I am adding Play() to the existing expression and leaving it at that.

On edge cases, if one of the voice objects is missing, the current code already throws a NullReferenceException at that point. Adding Play() does not change that. If the randomly chosen source is still playing from a previous step, Play() restarts it from the beginning rather than overlapping. That seems acceptable for short feedback lines. In the dustbin branch, Destroy is called on the object's own s2_col before the voice line. Destroy is deferred to the end of the frame, so the rest of the method still runs, and the Play() call, the s2_swimpool call and the reparenting of "testchild" still happen. The comment there about reparenting after the count check stays accurate, because I am not reordering anything.

The same dead pattern appears in the scene 1 collision script, s1_col. The shamp1 through shamp4 branches each fetch a voice AudioSource from Random.Range(4,6) and never play it. Fixing only scene 2 would leave the first scene silent and inconsistent, so I am applying the same one-call fix there in all four branches. Other scripts in the project may use the same idiom, and they still need a look.

Nothing else needs to change. The s2_swimpool callbacks, the GameManager check flags and the arrow fades already run correctly and stay as they are.

A test should check that after each success path (each stain tag, the dustbin, and each sponge in scene 2, plus each shampoo in scene 1), exactly one voice object has an AudioSource that is playing. The test should also check that the object's index falls inside that branch's range: 4 to 5 for the stains, sponge3 and shampoos; 1 to 5 for the dustbin; 2 to 5 for sponge1; and 3 to 5 for sponge2. A further check is that repeated collisions after a step completes do not trigger the sound again, since the colliders are destroyed.